Pie chart label placement has no test. Each section's label point should sit on the pie's bounding ellipse at the angle where that section ends, counting from the chart's start angle. Locking this down keeps labels from drifting when the geometry code changes.

CalcPieLabelPoints takes a _PIE3DCHART with a start angle, a bounding box and a raw sections buffer. It writes a label point into each section. From how the buffer is read, each section is probably 72 bytes: the sweep is a double at offset 16, and the label x and y are doubles at offsets 48 and 56. I want a small case whose answers can be worked out by hand. I use two 90° sections starting at 90° inside a box from x 10 to 110 and y 20 to 70. The first end angle, 180°, should land at the left edge (10, 45). The second, 270°, should land at the top (60, 20).

The test should check end angles, not mid-angles. It should check that the sweeps add up from one section to the next, and that the horizontal and vertical radii are applied separately, which the non-square box shows. It should also fix the direction of y for 270°. Trig leaves tiny errors, so I round each value to 6 places before comparing. Only the test file needs to change.